In the occluder scale fields of the navmesh editor, the X/Y/Z boxes misbehave on machines whose locale uses a comma as the decimal separator. The value shows as something like "1,50" but is read back as invariant-culture text, so edits are lost or misread. Display and parsing should agree regardless of system locale, the same way in every editor panel that has numeric text fields.

In NavmeshBehaviour the selected occluder's scale is shown with localScale.x/y/z.ToString("0.00##"), which formats with the current thread culture. The text that comes back from GUILayout.TextField is then parsed with float.Parse(s, CultureInfo.InvariantCulture). On a locale like German the field shows "1,50". The invariant parser treats the comma as a group separator rather than a decimal point, so it probably yields 150 instead of 1.5, or it throws. The empty catch then swallows the error and leaves that component of scale at its Vector3.zero starting value. Either way the round trip is broken even when the user types nothing.

Parsing is already invariant and must stay that way, because these numbers should be portable. So the fix is to format with CultureInfo.InvariantCulture as well, keeping the "0.00##" pattern. I'm not switching parsing to the current culture, since that would make behaviour depend on the machine. The same mismatch exists elsewhere: TriggerBehaviour, AreaBehaviour, and the EditorGrid fields for coordinate, rotation and cell size. They all get the same treatment. A test should set the thread culture to one with a comma decimal separator, format a scale such as 1.5, and check that the field text parses back to exactly that value.